The codebase is full of redundant explicit casts to float, such as on an exponent passed to Mathf.Pow or on an operand already divided by a float literal. They add noise and hide the casts that actually matter. Clean them up without changing any computed value.

In the save-load code, the visitor count is rebuilt from Stats.speciesOwned raised to 2.53 through Mathf.Pow. The species count is cast to float before the call, but Mathf.Pow takes float parameters. If speciesOwned is an integer or already a float, it converts implicitly, so the cast changes nothing. The same pattern shows up in Build's cost formulas on count, in Boosts' (float)0.15, and in UIUpdates, where an int height is divided by -2f. Each of those casts is redundant. I'm removing them to cut noise, not to fix behaviour.

The only real risk is a cast that does change the result, most likely integer division. I keep the (float) on achievementNextTier in Achievements, because it makes the subtraction float before dividing by 10. Without it, that division would become integer division. I should check speciesOwned's type. If it were a double, dropping the cast would probably stop the code compiling. A reasonable check is that the visitor values after loading a save stay identical.